The scheduled-notification check in the GameManager tests is hard to read. It compares 4 against the count of "scheduled in " minus 2, which hides the real expectation. The assertion should state the total number of scheduled notifications directly, so failures report the real count.

The test counts every console line containing "scheduled in ", subtracts 2 and expects 4. The total it really wants is 6. Two of those lines are the one-day "squad is waiting" reminder and the fourteen-day "clear the station" reminder, and the test asserts each of them separately just above. The subtraction seems meant to set those two apart, but it only obscures the number. When the check fails, xUnit reports the adjusted value rather than how many notifications were actually scheduled. Comparing 6 against the raw count means the same thing, is easier to read, and gives a useful message on failure.

Behaviour does not change, since 4 plus 2 is 6. The nearby single-occurrence checks for the "01:59:59" entry and the "00:08:20" mercenaries entry stay as they are. This count reads console output, and the shared test setup also writes player prefs and a cloud directory. Tests that share that setup probably need cleanup between runs, so leftover state does not change counts like this one. I'll check that alongside this change.